The debug timer's START, STOP and TICK lines print their timestamps in a misleading way. The hour is on a 12-hour clock with no AM/PM marker and no zero padding, so a morning and an afternoon event look identical. Every stamp also ends in a literal "Z", which reads as UTC although the time is probably local. When reading timing logs, I want an unambiguous, consistently padded 24-hour time with no false zone marker, the same in all four places the timer prints.

Each verbose print in the timer formats `now` with "h:mm:ssZ". In .NET custom date formatting, "h" is the 12-hour hour without a leading zero. "Z" is not a specifier there, so it is copied through as a literal character. The result is stamps like "1:05:09Z" that could be 01:05 or 13:05, and that suggest UTC whether or not the time is UTC. I should check how `now` is obtained. It is probably local time, which would make the "Z" plainly wrong.

I'm switching to "HH:mm:ss". That gives a zero-padded 24-hour hour, removes the ambiguity without adding an AM/PM field, and keeps every stamp the same width, so a column of log lines lines up and sorts by text within a day. Adding "tt" would also fix the ambiguity but makes lines longer and depends on culture. A round-trip or ISO format would be precise but noisy for a quick debug trace, and the elapsed milliseconds already carry the fine detail. I'm dropping the "Z" outright rather than replacing it with a real offset, because nothing here is about zones.

The same format string appears in four places: Start, Stop, the plain Tick and the threshold Tick, which appends threshmsg. All four have to change together or the log will mix styles. Nothing else about the output changes: the prefixes, the quoted name and the "(…ms)" suffix stay as they are. Start and Stop are Conditional on DEBUG. A test would need to capture Console output in a debug build. It should check that a time after noon prints with a two-digit hour of 12 or more, that an early-morning time prints with a leading zero, and that no trailing "Z" appears.